Calling InitData again for room unlock data keeps the rows filed by the earlier call, so the nested hotelId/roomId lookup never reflects a fresh Parse. A second call should rebuild the lookup from the current list, matching the other table loaders (rates, rooms, managers, business).

Right now InitData shares m_TotalRoomUnlockList by reference and creates m_TotalRoomUnlockDic only when it is null. It then files each row under hotelId and roomId, and for a repeated pair the first row wins. On a second call the dictionary from the first call is reused as is, so any pair already present keeps its old row. A new Parse therefore cannot replace existing entries, and the summary comment even describes that. The fix is to empty the dictionary right after the null check, so every call starts clean. I am not rebuilding with a new instance each time, because other code may hold a reference to the existing dictionary. The first-row-wins rule inside a single call stays the same.

The rate, room, manager and business loaders have the same pattern and need the same clear. The business one also has a comment about calling InitData again that must be reworded. The doc comment here needs updating too. A test should call InitData, then Parse different data, then call InitData again. Lookups should return the new rows, and pairs that only the old data had should be gone. Within one call, a duplicated pair should still return the first row.